The route-check code in the TR hardware layer is harder to read than it needs to be. The parameter name in RouteValidation is misspelled ("reqestedRoute"), and the caller stores its boolean result in a one-use local before testing it. This is a readability cleanup to match similar tidying in related I2C code. Behaviour must not change: an unknown route still throws "{0} route not found".

Right now the init path calls tl_init_host_interface and ConnectPcie. It then assigns RouteValidation(route) to a local routeFlag, and throws an Exception formatted as "{0} route not found" when that flag is false. RouteValidation reads the root switch's null-port count, upstream port and route string. It compares the route string against its parameter, then steps into switches on the root's null ports, one level deep and skipping the upstream port, making the same comparison. The parameter is spelled reqestedRoute everywhere it is used. Nothing is functionally wrong. The misspelling and the throwaway local are just noise, and a related I2C routine is getting the same kind of tidying: narrowing a loop variable's scope and renaming sucessReadData.

I'll rename the parameter to requestedRoute at the signature and at both comparison sites. I'll also inline the call into the if condition and drop routeFlag. The method is private and its one caller passes it positionally, so the rename should touch nothing outside the method. It's still worth a quick search for any named-argument use, though. I'm deliberately not restructuring the search logic or the swallowed return codes from the tl_ calls, because that would change behaviour. A test only needs to confirm the same outcomes as before: a matching root route succeeds, a match on a one-hop switch succeeds, and no match throws with the route in the message.